The hypothesis test of means form gives wrong answers for a single variable of differences. When mean, SD and cases are typed in, the hypothesized value in its box is not read on that path. The t test reports cases + n2 − 2 degrees of freedom where a one-sample test needs cases − 1. The margin of error comes from a pooled two-sample formula. In the normal case, the margin is the bare z critical value with no standard error behind it. The one-sample t, DOF, probabilities and interval should all be correct, and the two-sample results should not change.

Today the summary path reads the mean into Mean and P2Mean, the case count into cases, and the SD into Mean2. It does not read txtHypotVal, yet the one-sample statistic (Mean − Var) / (Mean2 / Math.Sqrt(cases)) subtracts Var. So t is measured against whatever Var happens to hold, not the value the user typed. I read txtHypotVal into Var at that point. Var is later overwritten with the pooled variance, but that happens after rslt is computed, so the ordering works.

The bigger problem is the shared tail of the routine. The t branch always calls Functions.TTest and Functions.InverseTTest with cases + n2 − 2, and always builds d2 from the pooled variance with 1/cases + 1/n2. That is correct for two independent samples and wrong for one variable of differences, where the degrees of freedom are cases − 1 and the margin is the critical t times SD/√cases. The normal branch is wrong for every choice: d2 = Functions.NormalDev(0.025) is just a z deviate, so the interval width does not depend on the data at all.

To fix this I keep the standard error of whichever statistic was computed in a new SE variable. In the one-sample branch it is Mean2 / Math.Sqrt(cases). In the two-sample branch it is the unpooled Math.Sqrt(Mean2²/cases + Var2²/n2), which is already the denominator of rslt. The normal margin becomes NormalDev(0.025) * SE. In the t branch I compute a dof variable once. It is cases + n2 − 2 by default and cases − 1 when choice = 1. That single value feeds TTest, InverseTTest and txtDOF, so the displayed DOF cannot disagree with the DOF used.

For the t margin I could have pushed the one-sample case through the pooled formula by picking special values of n2. That would mix two formulas in a way that is hard to follow. Instead I branch on choice: rslt * SE for one variable, and the existing pooled expression for two samples. The two-sample path keeps the same DOF and the same pooled margin, so its output should not move. It still pairs an unpooled t statistic with a pooled-variance interval. I am not changing that here. The sign of NormalDev(0.025), probably negative, carries through into d2 the same way it did before, so the later interval code should read it as it always has. It still needs a look to confirm that.

Edge cases: cases must exceed 1 for a t on cases − 1 DOF. Choice 1 no longer depends on n2 for the DOF or the margin in the t branch. The txtSE text still recomputes Mean2 / Math.Sqrt(cases) separately. That is consistent with SE, but it could later be switched to SE.

A test should use the worked figures from the comments: mean 5, hypothesized 3, SD 4, 16 cases. It should pin SE = 1, t = 2, DOF shown as 15, and one- and two-tail probabilities from t on 15 DOF. It should check that the interval half-width equals the critical t on 15 DOF times 1, about 2.13. The z variant should give a half-width of about 1.96 × SE rather than 1.96. A two-sample case, such as SDs 4 and 3 with 16 and 9 cases, should confirm that the DOF and margin stay unchanged.